The selection adorner subscribes to the view model's selection Changed event only once, in its constructor. After it is unloaded and loaded again, it either keeps reacting to selection changes while off screen or comes back showing a stale selection outline. Reloading should show the current selection, and an unloaded adorner should leave nothing animating or visible.

Right now the constructor builds the paths, sets SelectedBrush and hooks OnSelectionChanged onto base.ViewModel.Selection.Changed. Nothing ever unhooks it. While the adorner is out of the visual tree, the selection model still holds it through that handler and keeps driving updates to paths nobody sees. I also expect the dash animation on m_DashedPath (StrokeDashOffsetProperty) to keep running. When the adorner is loaded again, it draws whatever geometry it last had, not what is selected now.

I'll hook Loaded and Unloaded. On unload I detach the handler, clear the dash animation by passing null to BeginAnimation, hide m_SelectionPath and clear its Data. On load I detach and then reattach. Detaching first matters because the constructor has already subscribed, and the first Loaded would otherwise add the handler twice. Then I call UpdateSelectionPath to rebuild from the current selection. A test should check three things: after an unload/load cycle a selection change fires the handler exactly once, the path matches the current selection, and no updates happen while unloaded.